The wolf-trial encounter tests don't check two things players rely on in a running encounter. Wave mobs should be pulled back when they wander far from the encounter anchor. A player who dies to a wave mob should respawn near that anchor, and the death should be counted against them. The shared test setup also leaves the world clock at its very first moment, which no real game ever runs at. Separately, the boss-defeat test still expects three quest tokens to drop, but the trial's reward is now three ashstones. Without these fixes the suite misses regressions and fails on the reward.

Today `StartAtHome` starts the host, teleports the player to `Home` and returns at once, so every encounter test begins on the world's first tick. Logic that compares against elapsed time or a last-seen timestamp may treat a zero clock as a special case. This probably includes leash checks and death bookkeeping, though that still needs a look. So I want the setup to tick twice after the teleport, so tests run the way a live game does. Every test in the file shares this setup, so they all get the same small advance. The boss-defeat test's loot assertion is just stale: the drop is now `brinevan:ashstone` with a stack size of 3. I'll update the expected code and keep the count.

For the new test, I start the encounter with `/avq encounter start wolftrial normal` and expect exactly one live wolf. I then teleport it to x 512030.5 and tick 30 times, and the wolf should end up within 10 blocks of `Home`. That pins the leash down as real movement back toward the anchor, not just a flag being set.

For the death half, I want the real event path, not a direct call into the encounter runner. Calling the runner would skip the part most likely to break. The test player entity probably lacks the health behavior that the game's player type carries, and the encounter listens for deaths through that behavior. So I add `EntityBehaviorHealth` on the server and then kill the player with an entity damage source whose `SourceEntity` is the wolf. After two ticks the spawn position has to be non-null and within 4 blocks of `Home`. `participantDeaths` for the player's UID has to be exactly 1, which catches both a missed death and a death counted twice.